In the legacy file list, the row a click or hover picks and the row that gets drawn can drift apart. The highlight box is placed by row index, but the text is printed at a running position that only advances for non-null rows, so the highlight and the text can land on different lines. A clickable text list is also coming to the newer UI, and it should lay out, hit-test and highlight rows exactly as the file list does. Hits, highlight box and text need a single definition of where a row is, so they always match.

Today FileList works out a row's rectangle in two places. The mouse handling builds checkRect at mDimensions.X + 4, at mDimensions.Y + mHeaderSize + mListSpacing * i, one mFont.LineHeight tall and as wide as mFont.GetStringWidth of the text. Draw builds the same rectangle again, but only for the highlighted row, and uses it just for the LightGray box. The text itself goes to actualY, and actualY is advanced only for non-null entries. So once a null entry sits above the highlighted row, the box and its text no longer coincide. The comment asking that hits and Draw match is kept by hand, and here it is not kept.

I want one static helper that returns row i's rectangle from a font, the text, an x, a top, a spacing and the index. Hits and drawing both call it, and a second static helper draws a row from that rectangle: the box behind it and a drop-shadowed print when highlighted, a plain print otherwise. The text is printed at the rectangle's own X and Y, so box and text cannot separate. I make RectContains public static alongside them, keeping its exclusive edges, so the new text list widget can run the same hit test with its own font line height as spacing and an offset top. Keeping these as instance methods and subclassing FileList would drag the whole legacy list into the new widget just to share three small rules, so static helpers are the better fit.

Several details need a look. In Draw I pass begin as the top. I have to confirm that begin equals mDimensions.Y + mHeaderSize, the top that the hit test uses, or the two will differ by a constant. actualY is still advanced after each non-null row, but it no longer places the text, so I should check whether anything else reads it and whether the comment there still holds. Null rows now leave a gap at their index in drawing as well as in hits, which is consistent. The width now comes from GetStringWidthNoFormatting instead of GetStringWidth. Probably formatting markup should not widen the clickable area, but I want to make sure that is intended for file names.

A test should check that the row rectangle for index i sits at top + spacing * i, with the text's width and the line height. It should check that a point strictly inside a row hits it, while a point on its border does not. It should also check that for a list with a null entry above the highlighted one, the rectangle used for the highlight box, for the text and for the hit is the same.